The tests for the last stage are split in two, and one of them reaches the finish through a hand-forced state entry that players never produce. The last stage should be covered by one test that follows the real Continue path: the first finish ends the set, Next leads to the ending scene, and a later finish counts as a replay.

Right now M6_TheLastStageEndsTheSetAndExitGoesToMain calls Run(9, 0) and then writes former.state[9] = 0 by hand before scoring. It checks that info.finished is true, that info.replay is false, and that clicking "mnext" loads "finita". The other test, M6_TheLastStageReachedThroughContinueEndsTheSetOnceThenReplays, starts with Run(9, 9), which is probably the last stage already unlocked as it is after Continue. It checks the same finished and replay flags, then clicks "mretry" and checks that a second Score sets info.replay. The first test depends on a poked state, so it shows less about real play than the second one does.

I'll merge the two into one test, M6_TheLastStageEndsTheSetOnceThenReplays, built on Run(9, 9). After the first Score, info.finished must be true and info.replay false. Clicking "mnext" must load "finita". A later Score must set info.replay. I'll add a short comment saying that the stage is unlocked when reached through Continue. Using "mnext" instead of "mretry" pins down the exit to the ending scene, which the removed test used to cover. I'll leave the game code as it is; only the tests change.